The hit descriptor struct carries a long tail of alias properties, such as hitCube, sourceID, isHitSelf and playSound, that just forward to a handful of real fields. Many aliases share one field, so the handlers read as if they test distinct facts when they do not. That makes the hit-effect and audio logic hard to follow and easy to get wrong. Remove the aliases and make every hit handler read the real fields directly, with behaviour unchanged.

In this engine, the audio branch for a local hit checks hit.hitCube, which simply returns SelfCollision. ShowEnvironmentHit keys _cachedMachines and _locationReseter by hit.sourceID, which simply returns BulletId. Other engines do the same kind of thing through different aliases. isHitSelf, isOwnEqualizer, targetIsMe, targetIsSplash and showEffect all return IsMelee, and weaponItemDescriptor and targetItemDescriptor both return descriptor. Because the alias getters are trivial, I can swap each one for the field it returns and nothing observable changes. The one-per-machine reuse of the environment-hit object still keys on the same value, and the audio choice still turns on the same bool.

I am deleting the aliases rather than keeping them as deprecated forwards. Keeping them would preserve the misleading impression that, say, "hit cube" and "hit local player" are separate conditions. Once the getters are gone, the compiler finds every remaining reader. The other effect engines and any further files that read these names have to be converted in the same pass, or the build breaks. Some comments still mention the old names, such as isHitSelf, showEffect and hitData.isLocal. Those probably deserve a later look, but I am leaving them alone for now. A test should check that, for the same descriptor, the chosen audio event and the reused environment-hit object keyed by BulletId are identical before and after.